The attack target types have moved into the shared common code under a new set of names, and the targeting UI still switches on the old ones. As things stand it no longer builds against the shared definitions. Every kind of attack must still show the same targeting aid as before: the blast circle, the attacker's range ring with the right team highlighted, or the direction arrow, each with its hint. Players should see no change in how aiming works, and no attack should drop into the "TODO Update TargetType" error path.

The targeting switch in GveUI_Targeting sets up the aiming UI for each target type. Blast, BlastPos and StimStartPos show uiBlast centred on the attacker and give the "tap ground" hint. TeamBlast and TeamStimBlast show the attacker's range and pick own or enemy units, depending on whether the type is TeamBlast. SingleEnemy and StimTargeted target enemies. SingleTeam targets own units and uses the unit buttons. Direction and LineOfSight show the arrow. The new MkAttackTargetType in Mk.Common keeps only SingleEnemy and Direction of these old names, so each other case label needs a new one. The new doc comments fix the mapping. Area, AreaInitialize and DirectionLine are all "around the caster", so they replace the three blast cases. Flock ("all teammates, gathered to the caster") replaces TeamBlast. DirectionCone ("all enemies in range") replaces TeamStimBlast. SingleEnemyNonFlying replaces StimTargeted. Self ("a teammate, picked by its unit or its button") replaces SingleTeam. Beam replaces LineOfSight.

I am keeping every branch body as it is, save one comparison, and otherwise only changing the labels, because the aim is a pure rename with no change in behaviour. The one real edit is inside the TeamBlast branch, where a ternary compares against TeamBlast. It must now compare against Flock, or DirectionCone would be mis-targeted. Leaving that ternary on the old name would not compile, and pointing it at the wrong new name would quietly flip which team gets highlighted.

If any value ends up without a case, it falls to the default and logs "TODO Update TargetType". Other switches on these enums also need updating. GveGame's effect motion handling and the drop carry state are being renamed alongside this, and any other users probably need a look too. A test should go through every target type and check which UI element comes up, which team is targeted, and which hint is shown, with special care for the Flock versus DirectionCone team choice.